Object.Destroy in the engine's frame loop does not keep its timing reliably late in a session or when the game is paused (as the result screen is). Delayed destroys should fire on time, and plain destroys on the next frame, however long the clock has run.

The result screen runs with Time.timeScale at 0 and, after a long session, the clock is already past 1,000 s of game time. Destroy scheduling probably compares a due time against game time, and either float rounding at large clock values or a strict comparison against a clock frozen by a zero timeScale seems to leave objects alive longer than they should be. The battle test now idles 1,000 s in the menu and expects the result count-ups to finish, with "show lv" logged exactly once and a level gained. I would rather make the scheduler's due-time check robust than special-case pausing in the result screen.

The engine test should pin both sides. After a 30,000-frame run, a 0.5 s destroy must still be alive after 14 frames and gone after 16. Then, for each of the 30 frame phases within a second, a plain Destroy made while paused must be gone after a single Step.